On Mono, when a combo cell in the personal settings grid is edited, the editor opens at its first item instead of the cell's saved value. Clicking through can then silently overwrite saved profile values such as language or height unit. Editors should open on the current value.

Under Mono, the combo editing control in the grid starts at index 0 rather than the cell's current value. Merely moving the current cell through a combo column can therefore commit the first item over the stored value. In SoftwareSet I will handle EditingControlShowing for both DGV_personal and dataGridView1 and set the ComboBox's SelectedValue to the current cell's Value. This fixes every combo column at one point instead of patching each column's data source. SelectedValue only matches when the value types agree. That is probably also why UC_Meter should assign selectvalue and the row's "Value" directly rather than through ToString, though its column types still need a look.

The existing test only reads cell values after reopening. That passes even if merely entering a cell rewrites it. So the test now sets personal.CurrentCell to (1, 1) and then back to (1, 0), and only then asserts that rows 0, 1 and 3 still read "12", "1024" and "2". This pins down that focusing cells leaves the saved values intact.